In the tutorial, the fire controls and the target lock don't match the regular flight. Pressing the shared gun and rocket buttons does nothing, because the tutorial reads its own flags. The enemy it locks onto is never made visible to shared flight code, so rocket slow-motion and targeting only work if a test sets the enemy by hand. The tutorial should use the shared firing state and publish its lock.

Right now FlyTutorial keeps its lock-on in its own Enemy. Each frame it clears Enemy when the closest target is at 2500 or more, at zero distance, or behind (dot product of forward and toTarget not positive). Otherwise it fills Enemy from FindClosestEnemy. Firing checks the "f" and "e" keys or GunFire / RocketFire compared against `_`, an unclear name. Those are not the flags the on-screen controls are expected to set, which are probably FlyPlane.GunFire and FlyPlane.RocketFire, so touch firing never reaches the tutorial. Anything that reads FlyPlane.Enemy during the tutorial, such as the rocket's slow-motion check, sees a stale value or null. That is why the mission test has to assign FlyPlane.Enemy itself.

I'll keep the local Enemy field and assign both it and FlyPlane.Enemy in the same statement on both branches. That way the clear-on-out-of-range case also resets the shared value. I'll read the two fire flags from FlyPlane directly; keeping a second copy in sync would be worse. The rocket test should stop setting FlyPlane.Enemy by hand. It should assert that FlyPlane.Enemy equals the target only when the target is ahead (positive z) and that Time.timeScale matches at each position. The later tutorial-cam test's wait probably needs lengthening now that locking behaves differently, and I'll check that.